The editor page is out of step with the editor surface's frame API: in three places it asks the surface to rebuild the frame with a resize-to-specified-length option. The page should build against the surface as it stands. The frame must still be rebuilt, matching the label, after a continuous fit-to-content resize, after a label update, and after an orientation change.

Right now the page calls EditorSurfaceInstance.UpdateFrame(resizeToSpecifiedLength: true) in three places. The first is after ResizeContinuousFitToContentLabelContents, the second after UpdateLabel, and both of those are guarded by Frame != null. The third is in the orientation handler's graphic-mode branch, where the comment says the frame is rebuilt so its position and size fit the new orientation. The surface probably no longer takes that argument. Other callers are being moved onto the surface's current members in the same way: DeleteSelectedObjects is now called without arguments, and ShowCreateNewLabelPopUp now receives IsFramePrint and IsFrameCut. So I'll call UpdateFrame() with no arguments rather than adding the parameter back to the surface.

The risk is behavioural. I still need to check that a plain UpdateFrame() sizes the frame to the label's current length, especially for continuous labels that have just been fit to content. If it doesn't, the frame would keep a stale length. The Frame null guards stay as they are, so a label with no frame is still left alone. A test should confirm three things: after a fit-to-content resize the frame length matches the new label length; after rotating in graphic mode the frame's size and position follow the new orientation; and with no frame, none of these paths throws.